Several names in the app's UI code are misleading or too terse, and that makes the code harder to read and review. The theme helper that looks up a brush by resource key has a one-letter name. The method that releases the dialog gate is called "Try…" even though it always releases. A variable holding the missing-part message is called "present". A local holding a pid is called "detail". The window's default size is written as bare numbers. Please rename and tidy these so each name says what it holds or does. The app's behaviour must not change.

On the dashboard, every status tile colours its text through `Theme.B(key)`: the agent status, the server rows, the game-data status and the log lines. The same one-letter call appears in the setup step pages, in the save-file manager and in `MainWindow`'s colour lookup. Readers have to look up what `B` means, and the comment in `MainWindow` about it throwing on a missing key reads oddly with such a name. I am renaming it to `Theme.Brush`. The definition in the theme class has to change too, and so does every caller across the project, not only the files I am editing here. A full build will show any caller I miss, because the old name stops existing.

There are a few smaller naming problems of the same kind. In the dashboard's running-line parser, `ExtractPid(line)` is stored in a local called `detail` and then written to `pid.Text`. Calling it `pidText` says what it is. In `MainWindow`, the result of `GameInstall.MissingPart` is stored in `present`. The comment beside it says the method returns null when nothing is missing, so `present is null` reads backwards. `missing is null` matches the meaning. `TryDialogGateExit` unconditionally calls `_dialogGate.Exit()` and returns nothing, so the "Try" prefix wrongly suggests it can fail. I am renaming it `DialogGateExit` while `TryDialogGateEnter` keeps its name, since that one really does report success. The `finally` block in `Step3Page` calls it, and any other dialog owners probably do as well. I still need to search for them.

I am also cleaning up some code that does nothing useful. In `Step3Page` there is `string chosen = path;`, a copy that is used only once, so `path` can be passed directly. In `SaveFileManager`, `confirmPanel` is a temporary that can be passed inline, and `var result` is never read. `PageIsComplete` uses a `cond ? a || b || c || d : false` form. I am rewriting it as `cond && (a || b || c || d)`. The parentheses matter. Without them, `&&` binds tighter than `||`, so only the `Step2Page` check would be tied to the type test. With them, the result is identical: false for any other page, otherwise true if the matching page reports `IsComplete`.

The literals 1120 and 760 in the window placement are the default size in device-independent pixels, before scaling. They belong beside `WindowLayout.Fit` as named defaults, which I am referring to as `WindowLayout.DefaultWidthDip` and `DefaultHeightDip`. I need to check that these constants exist in `WindowLayout`, and add them with exactly those values if they do not, so the size of the window on opening does not change.

None of this should change behaviour. The resource keys stay the same, the placeholders stay the same, and the log text still reads "Start: …". There is little to test beyond a clean build. Still, a small test could pin down two things: that `PageIsComplete` is false when a non-step page is shown, and that the fitted size for a given scale and work area matches what 1120 by 760 produced before.